Hash-based collections that use the binding source key/value pair comparer miss matches. Two pairs the comparer considers equal can get different hash codes, for example when names differ only in letter case. Equal pairs should always hash alike so dictionary and set lookups work.

Right now `GetHashCode` XORs the `Id` with the case-sensitive `Name.GetHashCode()` whenever `Name` is non-null. The doc comment already admits this breaks the contract with `Equals`. My reading is that `Equals` treats an `Id` of -1 as meaning "match by name, ignoring case" and otherwise matches on `Id` alone, but I still need to confirm that in the `Equals` body. If it holds, two kinds of equal pairs hash apart: -1 pairs whose names differ only in case, and pairs with the same real `Id` but different names.

The fix is to mix in the name only when `Id == -1`, and to hash it with `StringComparer.CurrentCultureIgnoreCase`. The culture must be the same one `Equals` compares with; if it uses another comparison, the hash has to follow it. I could drop the name completely, but then every -1 pair would land in the same bucket. A -1 pair with a null name still returns -1. The file also needs `System` imported for `StringComparer`. Tests should check that -1 pairs with names differing only in case hash the same and collapse in a `HashSet`, and that same-`Id` pairs with different names do the same.